When the configuration holds several virtual sites or beacon sites, each one cannot be enabled or disabled independently. The enabled setting is read as a single shared value, so disabling one site disables all of them, or none. Each virtual site and each beacon site should honour its own enabled setting, the same way its name and coordinates are already per-site.

In the loops that build VirtualSite and BeaconSite objects, every other key is read with the loop index appended. That covers "NAME" + i, "LATITUDE" + i and "LONGITUDE" + i. Enabled alone is read from the bare "ENABLED" key via GetBoolVal with a default of true. As a result, every site in the loop picks up the same value, and a per-site "ENABLED3" entry in the file is ignored. The existing comments even spell out that the key carries no index. Both loops share the same problem, so I need to fix both.

The fix is to read "ENABLED" + i.ToString() in each loop, matching the other keys, and to update the two comments to say the key carries the site index. I'm keeping the default of true. A site with no indexed entry stays enabled, so files that never wrote the key still behave as before. One edge case: a file that relied on a bare "ENABLED=false" to switch off every site will no longer have that effect. It's probably worth checking whether the save routine writes the indexed form and whether existing files contain the bare key.

A test should load two sites with different indexed enabled values and confirm each gets its own. It should also check that a missing key yields true, for both site types.